The goods/item (VatTuHangHoa) record can hold book details such as author and publisher, but it cannot hold a book's dimensions or page count. Users cataloguing books need to record and see the size and number of pages alongside the other book details.

The item class wraps a DataRow and exposes book-related columns like TacGia and NhaXuatBan as string properties. Each getter checks whether the cell is a string and otherwise returns an empty string, so a DBNull value never throws, though a missing column still does. There is no accessor for size or page count, so callers cannot read or write them through the class. I'll add KichThuoc and SoTrang following the same pattern, next to TacGia. SoTrang stays a string rather than an int because sizes and page counts are often free text in these catalogues, and it matches how the neighbouring fields behave.

The backing table, and whatever query loads the DataRow, probably need the two new columns too. Otherwise the indexer will throw on a missing column, so that still needs a look. The entry form and any reports will also need to bind the fields. A test should confirm that a null cell reads as "" and that a set value round-trips.